Tests that check whether a button is disabled are clumsy. Each one pulls the element's text, looks for "(disabled)", and turns the answer into "(disabled)" or an empty string so it can be compared with a string parameter. The checks should read as plain yes/no facts, written the same way across the test classes, so they are easier to read and maintain.

Right now StorageButtonsFollowActiveCount takes three string parameters, each either "(disabled)" or empty. Its asserts take AppSession.Element for buttonStorage7, buttonStorage13 and buttonStorage19, check Contains("(disabled)"), and turn that back into a string for Assert.Equal. The same ternary is repeated in the storage tests for buttonSPDrying and buttonDiffDrying. Each of those test classes also has its own private Element wrapper. I'll put one static Disabled(page, name) helper on AppSession next to Element that returns a bool. Then the InlineData rows become true/false and the parameters become bools. I'm choosing a helper over inlining Contains everywhere because that one spot defines what "disabled" means.

The rows keep their meaning: 6 active gives all three disabled, 13 leaves only storage19 disabled, 19 leaves none. One edge case: Disabled dereferences Element directly, so a missing button throws, just as the current Contains call already does. That's acceptable, since a missing button should fail the test anyway. In the other classes a `using static` of AppSession replaces the local wrappers, which lets them call Element and Disabled directly.